Torch lights get brighter every time items load. Each new game runs item initialization again, and torch prefabs keep their changes, so the boost compounds. Torches should be boosted exactly once per prefab, however many times items are loaded.

Today the postfix on item initialization walks every entry in `allScriptableItems` and calls `ImproveTorchLights` on each prefab. The light tweak is multiplicative: intensity is scaled by `TorchIntensityMultiplier`, and range is probably raised as well. Prefabs are shared assets that outlive a single game. So when `InitAllItems` runs again for the next match, the same lights get multiplied a second time, and torches keep getting brighter.

My plan is to remember which prefabs have already been processed in a static set keyed by the prefab GameObject. Before improving a prefab I check it against the set. If `Add` returns false, the prefab was done already and I skip it. I prefer this over marking the prefab with a component or rewriting the lights to absolute values, because it leaves `ImproveTorchLights` untouched. Null items and null prefabs still fall through to the existing call, which presumably copes with null.

A test should build a torch prefab with a known light, call `InitAllItems` twice, and assert the range and intensity match a single application. That test depends on the player helper not clearing the scene after the test's prefabs are built, so that helper needs adjusting too.